When a player starts a server, the in-game menu asking where to play probably stays up, or comes back, after the server is running. The game stays paused and Enter never opens the chat line. A server has nothing to choose, so its menu should close and play should run at normal speed. Enter should then open chat, and a blank message should be refused. The chat test should pin this down.

When the server comes up, NetManager calls MenuEsc.me.BackToGame(). That seems to leave the "where to play" choice pending through MenuEsc.needSelectWhere, so the menu probably reopens. While it is open, Time.timeScale is probably not 1, and Enter goes to the menu instead of NetChat. I could special-case chat input to work while the menu is up, but that hides the real fault. A server has no place to select, so I will clear needSelectWhere before BackToGame. That way the menu closes for good.

The N9 test currently jumps straight to Cmd_AddMessage and never checks the state a real user sees. I will extend it. After Join, it runs EngineLoop.Frame() until MenuEsc.me is gone, with a bound of 500 frames because the loading screen fades on the real clock. Then it asserts that the menu is closed and timeScale is 1. Pressing Return should set NetChat.nowTyping and show inputLine. Entering a whitespace-only text and pressing Return again should end typing. After two frames, no NetUI_ChatItem should be active. That guards the edge case where blanks would be sent as chat. The existing hello/bubble/players checks follow unchanged.